Hero portraits have no way to show how much health a hero has left. On screens with character health bars enabled, such as the mission launch flow, players need each portrait to show its hero's remaining health. On screens without health bars, the portraits should stay unchanged.

CharacterPortraitContainer already carries a busy image, a skill-up icon and a level text, and it toggles optional parts with NullSafeSetActive, as showSkillUpIcon does. Nothing on it shows health. The mission launch Initialize overloads already take characterHealthFractions and a characterHealthBarsEnabled flag, so the data exists. The portrait just has no element to draw it on. I'll add a Slider field for the health bar. A single method takes the fraction (0 to 1) and the screen's enabled flag, sets the bar active per that flag, and writes the value. One call that both sizes and shows the bar keeps callers from forgetting to hide it on screens without health bars.

Many portrait prefabs won't have the slider wired up. So the method must tolerate a null healthBar for both the activation and the value write, the same way the other optional parts are handled. The callers that look up each hero's fraction still need a look, since the fraction goes to this method as-is. A test should check three things: the bar's value matches the fraction, the bar is hidden when disabled, and a missing slider doesn't throw.